In the work-order transfer routine, the list that holds the serials taken from sealed, finished pallets is called serialList2, which sits next to serialList and unpackedSerials and says nothing about what it contains. Rename it so that the code reads clearly and can be maintained safely. Behaviour must stay exactly the same, including the combined serial list and the "no serials" path.

At present the method declares serialList, which is the final combined set, and serialList2. The second one is filled by a query that selects assembly_status rows with serial_status 'G' for model.WorkOrderOutput whose pallet_nbr belongs to sealedPallets. It is then unioned with unpackedSerials when either list is non-empty. The comment above that check already talks about "pallet serials" and "unpacked serials", and its sibling is named unpackedSerials, so the generic suffix-2 name is the odd one out. It is easy to confuse with serialList, which is the list that actually drives the update and the empty check. I'll rename it to sealedSerials to match sealedPallets and sealedSerialSql.

This is a pure local rename, so I only touch the declaration, the query assignment, the Count check and the Union call. The query text, the union order and the serialList.Count == 0 fallback all stay unchanged. Because the variable is local, nothing outside the method can reference it. Still, I should search the rest of the method for any later use of serialList2 so the build doesn't break. No new test is needed beyond confirming that it compiles and that existing behaviour holds. For example, 3 pallet serials plus 2 loose ones should still give 5 updated serials, and empty inputs should still return the no-serials message.